Auto-fitting a report table column does not work when the column being fitted is the last one. The width change is balanced against the last column, so fitting the last column cancels itself out. Also, when a fitted column grows in a table with three or more columns, less width is taken back than the column gained, so the table ends up wider than before. Fitting any column, including the last, should keep the table's total width unchanged.

The extender works out a new width for the column at columnNumber from its cells and keeps the old width in prevW. It then pushes the difference onto another column so the table keeps its total width. That other column is always the last one, `maxW[table.Columns.Count - 1]`. When columnNumber is the last column, the adjustment lands on the same entry that was just resized, and the fit is undone. I'll pick the balancing column once, as `balanceIdx`. It is the last column normally, and the second-to-last when the fitted column is itself the last. Indexing by `maxW.Length` keeps it tied to the array being changed, not to `table.Columns.Count`. The three places that currently hard-code the last column all switch to this index. The two-column and shrinking branches need nothing more, because they already move the whole difference in one step.

The growth branch for more than two columns has a second fault. shareToShave is the ceiling of the growth divided by `maxW.Length - 1`, but the loop starts at `maxW.Length - 2`, so it runs one time too few. With 10 over three other columns it takes 4 and 4 and stops at 8. Running the loop `maxW.Length - 1` times lets the last pass take the remaining 2, since the share is trimmed when less than a full share is left. I'm keeping the single-target behaviour and not spreading the shares across several columns. The comment already says every share is taken from one column, and this fix is about correctness, not the layout policy.

Tests should cover fitting the last column of a three-column table. The last column should end up at its content width and the second-to-last should absorb the difference. Another test should grow a middle column in a four-column table by 10 and check that the total width is unchanged. A third should shrink a column and check that the freed width goes to the balancing column.